The bus core class is hard to read and maintain because many names do not say what the code does. The method started on a background thread is called QueueStartup, but it hands the polling loop to SafeInvoke. The field behind LanDebugEvent is called debugHandler2. The address helper is named as if it connects out, but it sets up listeners on each local address. Other fields and timers are misnamed in the same way. Give these members names that match their behaviour, without changing what the code does, so future fixes are less error-prone.

In this part of the class, QueueStartup does not queue any startup work. It passes RunPollingLoop as a delegate to SafeInvoke, and the constructor starts it on a background thread. The LanDebugEvent accessors use the usual lock-free CompareExchange loop, but the delegate field is called debugHandler2. That name suggests a second copy of something else. ConnectToAllAddresses filters the scanned local addresses, maps each one through GetAddress, appends IPAddress.Loopback, and calls ConnectAsync for each address. Judging by the constructor, which also calls StartListener, what happens per address is listening for clients, not connecting out. The filter predicate is called IsAnyAddress on FilterCache.Instance2, and the comments repeat these names, so they mislead as well.

I am treating this purely as a naming problem. I will rename QueueStartup to RunPollingThread and debugHandler2 to lanDebugEventHandler. ConnectToAllAddresses becomes ListenOnAllAddresses, and ConnectAsync becomes ListenForClientsAsync. FilterCache.Instance2 becomes FilterCache.Instance, and its predicate becomes IsIPv4, which is probably what it tests; I need to confirm that in FilterCache before committing to the name. I am deliberately not touching the control flow. The query keeps its order: Where, then Select, then Concat of loopback, then ToArray inside the try. So loopback still skips the filter and is attempted even when no scanned address passes it. A synchronous throw in the foreach still ends the loop and goes to the catch. I could have restructured the loop to keep trying the remaining addresses after a failure, but that changes behaviour and belongs in its own change.

The renames spread beyond this file, and each one has to be applied consistently. In the constructor, the thread starts become RunPollingThread and RunHeartbeatLoop, the latter replacing RestartBus. The call there becomes ListenOnAllAddresses. The timers become sendTimer, enrollTimer and logTimer, and each must stay wired to the same Elapsed handler and the same AutoReset setting. Renaming FilterCache.Instance2 also touches the address search, where HasHighAddress becomes HasAddress and FindModuleAddress becomes FindFreeAddress. The receive state's lastError becomes receiveBuffer, and RunSend and OnWorkItem become ProcessReceived and BroadcastReceived. The request flags Enabled and Persist become ShiftAddresses and AutoAddress. The local lastMacChar becomes checkDigit. Comments that quote the old names need updating too, so they stay truthful.

The risk in a rename like this is a near-collision: leaving one reference on the old field while the other moves. The CompareExchange must use ref lanDebugEventHandler in both add and remove, and the initial read must use it too. Otherwise subscribers could be split across two fields. Any code that raises LanDebugEvent must read the same field. I also have to make sure the old pollTimer and pollTimer2 are not mixed up when they become enrollTimer and sendTimer. The send timer is the one restarted after each frame, and the one started when the serial bus opens.

Tests should check that behaviour is unchanged. A handler added to LanDebugEvent must fire, and stop firing once removed. The address list passed to the listener calls must always end with loopback, including when no scanned address passes the filter. The serial connect path must start the send timer, and disconnect must stop all four timers. A clean build across the project is the main guard against any leftover old name.